Right after startup the service cannot publish CAP messages: CAP only creates its tables once the host runs. Requests arriving in that window fail, and tests must poll for CAP to be ready. The service should be able to publish from the very first request.

Program.cs calls EnsureCreated on CbpDbContext before the app starts. The comment there explains the order: CAP builds its own tables only when the host starts at app.Run, so EnsureCreated has to go first, because it builds nothing once the database already holds tables. The catch is that anything published before CAP's bootstrapper finishes has no tables to write to. That is why the scheduling tests spin on IBootstrapper.IsStarted before creating a client.

I'll keep EnsureCreated first and then call the IStorageInitializer from DotNetCore.CAP.Persistence directly, awaiting InitializeAsync with CancellationToken.None before the middleware is wired. The order still matters: if CAP's tables came first, EnsureCreated would skip ours. Probably the bootstrapper's own initialisation at app.Run is idempotent and won't clash with tables that already exist, but that needs a check. I'll reword the comment to match. Once this is in, the tests can drop CapStartedAsync and call _factory.User() directly. The event test should keep a client created up front and poll for longer, since the subscriber may still start up lazily.